Fee rules that price offers and invoices need to know which visa types a student holds, but the student's visa data doesn't provide that. The visa rows carry only the visa number, student number and start date, with no visa type or end date. The data also comes from a simple per-student lookup, so it may not reflect the visa records kept against the student's customer or leave out deleted ones. I want a student's visa list to include each visa's type and end date, to exclude deleted visas, and to be in date order, so that visa-dependent fee rules price correctly.

Right now the typed VISADataTable in StudentDetail has three columns: CUSTOMER_VISA_NO as key, STUD_NO and FROM_DATE. VISATableAdapter fills it with a plain select from VISA filtered on STUD_NO. That gives no way to ask what kind of visa a student holds or when it ends. The fee rule side now asks exactly that: the new extended-data provider reads this table through the adapter's GetData and collects distinct TYPE_NO values. Without a TYPE_NO column it can't be built at all.

The column names CUSTOMER_VISA_NO and FROM_DATE suggest the visas really belong to the customer, in CUSTOMER_VISA. So I'm changing the query to join CUSTOMER_VISA to STUDENT on CUSTOMER_NO and filter on S.STUD_NO. I'll also drop rows with a DELETE_DATE, so a deleted visa can't trigger a fee rule, and order by FROM_DATE so callers get a stable order. I'm keeping the adapter's Fill and GetData signatures and the key column unchanged, so existing callers still compile. I'd rather widen this existing table than add a separate visa-type query. The detail screen and the fee provider can then share one read, which is why the provider also accepts an already-filled table.

For the row class I'm adding TYPE_NO and TO_DATE columns and accessors. I'm also adding IsTO_DATENull and SetTO_DATENull, because an open-ended visa probably has no end date. TYPE_NO gets no null helper. GetValue<int> on a null probably fails, so the provider checks IsNull("TYPE_NO") before reading, and any other reader has to do the same. The inner join means a student with no matching customer gets no visas. That seems right, but it's a behaviour change. Any other code that fills this table and relies on the old source or column set still needs a look.

A test should fill the table for a student whose customer has several visas, one of them with DELETE_DATE set. It should check that the deleted visa is missing, that rows come back ordered by FROM_DATE, and that TYPE_NO and TO_DATE are populated. A null TO_DATE should read as null, and a null TYPE_NO should be skipped by the provider without throwing.